Two local names in the directory helper mislead readers. In CreateDirectory the value that gets created is called a parent directory, and the wildcard filter calls each directory entry a tuple. Both should read as what they are, with no change in behaviour.

CreateDirectory stores the result of ChangeToParentDirectory(path, true) in parentDir, checks it with fileOperations.FileOrDirectoryExists, and passes that same value to fileOperations.CreateDirectory. Whatever the helper returns, that value is the directory being created. Calling it parentDir suggests the method creates the parent of the requested path, which is probably wrong. I will rename it directoryName. I won't rename or change ChangeToParentDirectory, because its name and flag meaning need their own look and are outside this cleanup. In the filter method, the lambda passed to dirs.Where names its argument tuple, yet it goes straight into rex.IsMatch, which takes a string. I will rename it name.

These are local renames only, so nothing outside these methods has to change, and the logic stays the same: the existence check before creating, and the escaped pattern where ? and * become . and .* with IgnoreCase and CultureInvariant. Existing tests should pass unchanged. If none exist, useful ones would check that CreateDirectory skips a directory that already exists and creates a missing one, and that the filter matches case-insensitively with ? and * wildcards.